Two board bugs need regression tests. Generating a board with decoys for several targets can hang once a target runs out of unused first elements. A lone solved unit's icon should bloom at the screen centre. Both should be pinned so they don't return.

Today, for each decoy, EquationManager picks a random first element and re-rolls while it matches the real pair or an earlier decoy. When none is left in range, it loops forever. The fix makes that target stop taking decoys. In BoardTests I extend the existing decoy test. I call Play.Main.EM.GenerateNumberWithMessup(3, 2) five times, because the values are random and one call may not hit an exhausted target. The calls run inside Task.Run, and I assert that Wait(10000) returns true, so a regression fails the test instead of hanging the suite.

For the icon, I load a saved board with a single unit, enter endless mode, send NextLevel, and wait for the bloom. Then I assert that icon0's x position is 0 to one decimal place. The cause on the layout side is probably that the centring assumes more than one unit, and that still needs a look.